Maze generation is broken: the generation entry point starts by visiting the first cell, but the step that visits a cell and carves passages does not exist yet. No maze can be built. A random, fully connected maze with consistent walls on both sides is needed.

The generation code picks a starting cell and calls VisitCell(firstX, firstY), but nothing defines that step. I will write it as a recursive backtracker. It marks the cell Visited, shuffles its neighbours with the class's _rng, and walks into each one that is still unvisited. Before each step it clears the shared wall from this cell and the opposite wall from the neighbour. I build on the helpers the code already has (Shuffle, GetNeighbours, OppositeWall, RemoveWallAction, the indexer), though I still need to check their exact signatures. An explicit stack would avoid deep recursion, but recursion is the shortest correct form. Recursion depth can reach the number of cells, so very large grids need a look.

The visited filter is a lazy Where over the shuffled list. It is therefore checked just before each step, after earlier branches have run, so a neighbour reached by a deeper call is not carved into twice. Clearing walls with -= relies on the wall bit still being set, and that holds because the neighbour has not been visited yet. A test with a fixed seed should check three things: every cell ends up Visited, every wall is cleared on both sides or on neither, and the number of passages equals the number of cells minus one.